This is a small tidy-up in the Banshee character setup. The scepter skill setup builds the Calamitas skill into a temporary local and then copies it into the field used for scepter registration. The hook setup has a stray doubled semicolon on the TeleportHelper line, with a comment explaining it. Both are noise for readers. Behaviour must stay exactly the same.

In InitializeScepter, the result of Skills.CreateSkillDef goes into a local called specialNuke. That local is assigned to the gravityNuke field and then never used again. The field is what gets passed to RegisterScepterSkill with bodyName, SkillSlot.Special and index 0. I'll assign the CreateSkillDef result straight to gravityNuke and drop both the local and the copy. The SkillDefInfo contents stay as they are. Registration still gets the same object, and the field still holds it for any later use elsewhere in the class. I'm not adding a null check or reordering anything, because this is purely cosmetic.

In the hook subscription method, the TeleportHelper.TeleportBody_CharacterBody_Vector3 line ends with "; ;". The extra semicolon is an empty statement, and someone added a comment saying so. I'll remove the extra semicolon and the comment rather than keep explaining harmless junk. The other hooks (DevilOrb, MapZone, SurvivorCatalog) are untouched. Nothing beyond a build check should be needed. A quick in-game check that the scepter upgrade still swaps in Calamitas would confirm it.